The stage managers call the shared helpers for showing or hiding an object and for setting a sprite's alpha through the static class name on every line, for example MyExtention.SetActive(com.st08_water_dummy, false) and MyExtention.SetColor(select.text_bg, 0.5019608f). This is noisy and reads unlike the rest of the object handling nearby. The calls should read as calls on the object itself, the same way in every stage manager. Which objects get shown, hidden or faded, and to what alpha, must not change.

Right now the St08 manager routes its visibility and fade calls through the MyExtention class with the target passed as the first argument. When the water and tablet are picked up, it hides their dummies with SetActive false. When the TV is revealed, it hides Bg02_TV. ShowSelect sets select.text_bg to alpha 0.5019608f, and GimmicAnswer sets it back to 0f. Nothing is broken. The issue is readability and consistency: these lines sit beside renderer.enabled and collider.enabled on other objects, and the static-class form stands out from them.

I'll switch each call to the instance-call form, so com.st08_water_dummy.SetActive(false), evil.Bg02_TV.SetActive(false) and select.text_bg.SetColor(...). The arguments stay exactly as they are: the same false flags, 0.5019608f in ShowSelect and 0f in GimmicAnswer. Behaviour should be identical only if MyExtention.SetActive and SetColor are extension methods whose first parameter is marked this. I still need to check that in MyExtention. If they are plain static methods, I have to add this there. For SetActive there is one more catch. If the fields are GameObjects, Unity's own GameObject.SetActive takes precedence over any extension, and it may not do exactly what MyExtention.SetActive does, so I need to check the field types and the helper's body.

St08 is not the only caller. St01, St04, St05, St06, St07 and St10 all use the same SetColor call, and St07 and St10 use SetActive too, including the per-frame alpha updates on hint_crash01 in St05, so they all move together. A test should show that showing the choice still dims the backdrop to about half alpha and that either answer clears it, and that picking up the water and tablet and revealing the TV still hide the same dummy objects.